The protected field that holds the quick menu in PopupDialogQuickMenu has a cryptic abbreviated name, qMenu. It reads poorly next to the public QuickMenu property. Subclasses and readers should see a clear, descriptive name so the popup's dependency on its menu is obvious.

PopupDialogQuickMenu keeps its IQuickMenu in a protected field called qMenu. The QuickMenu property reads and writes it, and Update calls backToMenu on it when yes is clicked, then deactivates the game object. The abbreviation adds nothing, and the doc comment on Update has to refer to it by that terse name. I'll rename the field to quickMenu. It differs from the property QuickMenu only by case, which C# allows and which matches the usual field/property pairing. I'd rather not switch to an auto-property, because the field is protected and subclasses may rely on it as a field.

Because the field is protected, any subclass that touches qMenu directly probably breaks, so I need to search the project for other uses and update them too. Callers that go through the QuickMenu property are unaffected. The doc comment should name the new field. Behaviour doesn't change. It still has to be set before the popup opens, or Update will throw when yes is clicked. A compile across the project is the real check here.